The console's slide-out main menu does not offer the basic application entries. Users need a Help group that opens the about window on its About, License and Contacts/support tabs, where the support tab can save the system logs. The menu also needs a console settings entry and a Quit entry. The about and options windows should open as their own window kinds, not as a generic alert or dialog. In edit mode, adding a filter widget from the toolbox should update the canvas tool bar's Delete at once, instead of leaving it stale until something else refreshes it.

Today the only menu builder here is GetMenuOption. It makes an OptionsGroup from a binding and a method that yields child entries, so it can express a group but not a leaf that simply does something. RunOptionsWindow opens OptionsControl.Instance with WindowType.Dialog and then selects the first page with FirstOrDefault. The about window opens with WindowType.AlertDialog, and its closing callback clears m_aboutControl so the next call builds a fresh control. Neither window type says what the window actually is.

For the leaves I want an OptionItem counterpart to OptionsGroup. It takes an Action, wraps it in a DelegateCommand, and exposes an OptionName dependency property so the localized text can be bound the same way as for groups. SlideMenuPanelView.xaml picks its template by item type, so a separate class is cleaner than stretching OptionsGroup with a nullable child method. GetMainMenuItems then yields the Help group, then console settings wired to RunOptionsWindow, then quit wired to CloseApplication. GetHelpMenuItems yields about, license and contacts wired to App_OpenAbout, App_OpenHelp and App_OpenSupport. I'm assuming those three open the about window on the matching tab, but that still needs a look. Both methods are iterators, so each enumeration builds new items and new bindings. That is harmless, but whoever consumes the menu should not rely on item identity.

The window types change to WindowType.HELP for about and WindowType.OPTIONS for options. I still need to confirm those enum members exist in WindowsService, and check how ShowWindow treats them: owner, modality and reuse. The about window's close callback must still clear m_aboutControl under the new type. Options must still be shown before the first page is selected.

For the toolbar, the delete command's CanExecute reads the widgets being edited. Nothing tells WPF to re-query it when a widget is added from the toolbox. NotifyWidgetCountChanged calls CommandManager.InvalidateRequerySuggested, which is broader but less invasive than a dedicated event on the command. It still has to be hooked to the toolbox add path in edit mode.

Tests should pin the menu order and nesting. Each OptionItem's Command should run its action. The about and options windows should request the HELP and OPTIONS kinds.